When a step is added to step management from a source that saves under a different extension, the add popup checks for an existing file using the standard step extension. It can miss a real conflict or warn about a wrong one. The overwrite check should use whatever extension the caller is saving with.

The confirm command in the add-to-step-management popup builds the target path from SelectedGroup.FullPath, StepName and the fixed StepModel.FileExtension. It calls File.Exists on that path and asks via MessageBoxEx before overwriting. The view model that opens WinAddToStepMngPopup for a step node saves with StepModel.FileExtension9s, so the existence check probably looks for the wrong filename. An existing file of the other kind would then be overwritten with no prompt. I could pass the extension through the constructor, which already takes isStart, but that would touch every caller. A settable FileExtension property that defaults to StepModel.FileExtension keeps the existing callers unchanged. It also fits how StepName is already assigned after construction. The caller that needs the other extension sets the property before showing the popup.

Other callers of WinAddToStepMngPopup, and whatever code actually writes the file, still need a look so the check and the write agree on the extension. A test should pin down three things. With the default, the prompt appears only when name plus the standard extension exists. With FileExtension set to FileExtension9s, a conflicting file of that extension triggers the confirmation. A file with the other extension alone does not trigger it.